Tests that use the Touch helper to report a ball contact sometimes check the result before the game has handled the contact. Touch should return only once the contact has reached the game, so tests can assert on the result straight away, such as a camera switching back after leaving a zone.

Today Touch calls Physics.ReportContact between the ball's collider and the named object's collider, then runs a single EngineLoop.Frame. The contact is only delivered on the next fixed step, though. A frame does not always contain a fixed step, so after one frame the handler may not have run yet. Tests that assert right after Touch then see the old state. The new camera tests rely on this directly: they Touch the TrackingZone with ContactPhase.Exit and at once expect DirCamController.Instance to be the active controller again.

I could have each caller add its own frames, or add a way to step exactly to the next fixed update. Fixing it inside Touch keeps every caller right, so Touch will run EngineLoop.Frames(2). My understanding is that two frames always cover the next fixed step, and the doc comment should say so. The catch is that each Touch now moves the game one frame further. I still need to check that no existing caller counts frames tightly after a Touch. The TrackingZone exit assertion is the test that should pin this down.